In KeyDown_MenuNext, the result flag is a one-letter local named `k`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. The method's input handling and return value must stay exactly as they are.

KeyDown_MenuNext keeps a local bool `k`. It becomes true on Space or Return. When csPanelManager.panelState is not Playing, it also becomes true while the "PowerA" button is held, and a debug line is logged. If the flag ends up set, the method starts CoDisable_MenuNext_ForABit on csPanelManager._ and then returns the flag. The logic is fine. The problem is only the name: `k` could mean "key" or anything else, and a reader has to trace every assignment to learn it means "menu-next was pressed".

I am renaming it to `pressed` and changing nothing else. That means the declaration, both assignments, the condition that starts the coroutine, and the return. I am not restructuring the method, for example by returning early or merging the branches, because that would risk changing when the coroutine starts. I am also leaving the mixed tab and space indentation alone to keep the change small. Since the variable is local, no other code depends on it. Behaviour should be identical, so any test should still show the same return values and coroutine start for each input and panel-state combination.